Several tests need to capture what the code under test prints to the console. The button-click helper does this for itself, and the missing-config-file test repeats the same console redirection inline. I want one shared way to capture printed output around any piece of test code, so each test states only what it runs and what it expects to see printed.

Right now `Click` creates a `StringWriter`, points `Console.SetOut` at it, finds the button with the given title, performs the click and returns the captured text. The test for a missing `Config.plist` needs the same capture around `ReadEntryFromConfigFile`, so it builds its own writer and redirects the console inline. That is a second copy of the same logic. I could make `Click` more general, but it is tied to finding a button by title. So I'll move the capture into a small private helper that takes an `Action`, runs it and returns the printed text. `Click` then becomes a one-line call to that helper with the button lookup and click as the action.

The config test also needs the method's return value, and an `Action` returns nothing. I'll assign the result to a local `read` inside the lambda. The test first asserts that the captured output contains "Product config file is missing", and then asserts that `read` equals "1". The error-log check that follows stays as it is. The tests should keep proving the same things: the fallback value, the printed message, and the new log entry.